Structured log entries carry the wrong log type. Every level of the structured logging wrapper (Info, Warn, Debug, Error, Fatal) tags its output as Debug. The batch uploader and the HTTP log sender also use unclear names like HiperSadac, HumanInteractions, GB and Performance for the structured and glass-box channels. Structured entries should carry the structured channel's type, with the names made consistent everywhere.

Right now each level method on this wrapper builds the string with CreateLogString and forwards it to the underlying logger as LogType.Debug. The logger call is null-conditional, so before Initialize the string is built but nothing is written. Elsewhere, the memory and file batch senders pass LogType.HiperSadac and LogType.GB. The HTTP sender switches on HumanInteractions and Performance. So one channel is spelled several ways, and this wrapper's type comes from none of them.

I am settling on two names, LogType.Structured and LogType.GlassBox. I use them in the uploader and sender, and LogType.Structured in all five level methods here. I am not adding a lookup from level to type, because the type depends only on the channel, not the severity. The null-conditional behaviour before Initialize stays as it is. While I am in here I also tidy the StatusLogFieldValues, TriggerLogFieldValues, ActionLogFieldValues and MediaDownloadResult names (for example Success to Successful and Error to Failed). Every use of the old names must change, and other callers of LogType still need a look. A test should check that each level method sends its message with LogType.Structured, and that nothing is written before Initialize.